The job tests force the protection state off before running, so they never exercise the path the program takes by default and they depend on a global they should not touch. The tests should run in the program's normal state and still pass.

Both test setups currently assign Protezione.Demo = 0 next to the other global settings, such as the input mode, the scratch and driver directories, and SalvataggioInCorso. With that assignment the computation skips its demo-mode behaviour. Without it, the computation probably runs in demo mode, and in that mode it copies the current job's file. In this setup there is no job directory or job file, so the copy has nothing to read. The real program always has a current job file, so the fixture should provide one rather than switch the mode off. I will drop the Demo assignment from both setups. The other setup already creates DirLavori.

In this setup I will create SettaggiGlobali.DirLavori and write an empty file at the path returned by Lavoro.FileLavoro(). An empty file should be enough for a copy. I still need to check that FileLavoro() resolves the same path at setup time as it does during the computation, because it probably depends on the current job name and DirLavori. The tests should show that the computation completes and gives the same results without any protection override.